When a run's end gets no server answer, it is saved and sent again at the next start. In mock mode the offline replies for the four run-end requests (normal, daily ranking, weekly ranking, growth) only work if the request is its own specific send type. The resend therefore has to fake that type by building it through reflection without running its constructor, which is fragile. These replies should read the run's shooting log from any send they receive, so a plain resent request works and login reaches the World.

Each of the four mock end handlers in ProtocolQuest casts `_send` with `as` to its own class (`SendEndShooting`, `SendEndDailyRankingShooting`, `SendEndWeeklyRankingShooting`, `SendEndGrowthShooting`). It then calls `f_DebugGetData` for "shooting_log_data". The only thing the handler needs is that lookup, and I want the resend in NetworkManager to build a plain `BaseSendData(_type)` with the saved text set. Once it does, each `as` cast gives null and the handler throws on its first use of `send`. That is why NetworkManager currently looks up the matching Send type by swapping "+Recv" for "+Send", allocates it with `GetUninitializedObject`, and calls the base constructor by reflection. That route skips the subclass constructor and any field set up there.

The smaller fix is to cast to `Protocol.BaseSendData` in all four handlers, since `f_DebugGetData` is called on that type. The data it returns for a resend probably comes from the text passed to `f_SetRemainedText`, and I still need to confirm that path. A first send still works, because the specific types derive from the base. With this in place, the reflection block in NetworkManager can go. Keeping it and making it sturdier would leave half-built objects around for no gain. Stage fallbacks such as 101001002 for the normal end and 101001001 for the others are untouched.

I should check other mock handlers that cast to a specific send type, in case a resend reaches them too. The Issue 23 test comment needs to say that the log is read through the base send type. The test should pin down that a saved end is resent at the next start in mock mode, that its offline reply reads the log without failing, and that login goes on to the World.